The plan-search code in SearchFormula is hard to read because of misleading and misspelled local and field names. The search-thread field is called `_thrad`. The formula-name dialog is `frm`. The running generated name is called `index`, though it is a string name, not a number. The clipboard join separator is the misspelled `spiltKey`, and the builder and loop counter are `f` and `d`. An empty `#region` wraps the using directives. The file should read clearly, with names that say what each thing holds. Behaviour must stay exactly the same. Sibling plan views should get the same cleanup.

SearchFormula starts its search on a background thread kept in `_thrad`. If that field is already set, it clears `App.PlanSearchProject.SearchState` so the earlier worker stops, then creates and starts a fresh thread. The save path opens a `FormulaName` dialog as `frm`. When the user enters a name, it adds one `CFormulaItem` per selected item. A single item takes the name as is; several are numbered from 1. The loop stops once `FormulaItems.Count` reaches 100. The copy path joins each result's `ForecastValue` with a space for the K3 group and with nothing for other groups, one result per line, and puts the text on the clipboard.

The logic is fine. The names are the problem. `index` is the most misleading: it holds the name string given to the next item, first `"{name}1"` (or the bare name), then `"{name}{i + 2}"` after each add. A reader expects an integer from it. `spiltKey` is a typo for a separator, `f` and `d` tell nothing, and `_thrad` is a typo. The `#region` around the usings hides nothing useful, so it goes too.

I'm renaming rather than restructuring. For example, I could compute the name inside the loop from `i + 1` and drop the running variable. That would change the order in which the name is formed relative to the cap check and the `break`, and this cleanup should carry no risk to behaviour. So I keep the shape: `_searchThread`, `nameDialog`, `formulaName`, `separator`, `text`, and `i` for the copy loop. The `_FormulaName` property on the dialog stays as it is, since other code reads and writes it.

Edge cases to keep in mind while renaming: the count of one or fewer that picks the un-numbered form, the 100-item cap that cuts off a large selection partway, and the K3 comparison through `EChoiceItemList_Group.K3`. None of these conditions change. I only need to make sure every use of each old name is replaced. A missed one will not compile, so the compiler catches it. The null check on the thread field and the `IsBackground = true` setting stay the same.

The sibling views need the same treatment so the codebase reads alike. LucklyFormula has its own `_thrad`, a misnamed `BT_OpenSearchvalue` flag, the `openImg` window, and handlers still named `SearchFormula_*`. The plan-test view has `_plan`, `infos`, `chioceEnum` and `locat`. The plan display view has `val`, `obj` and `isThradLoad`. Private fields and locals are safe to rename. Anything renamed that XAML or another class might reference, such as event handlers, probably needs checking against the markup and callers before I commit to it.

There is no new behaviour to test. A regression check should confirm the outputs stay the same. Saving one selected item should give the bare entered name. Saving three with "A" should give A1, A2, A3. A selection that would go past 100 should stop at 100. Copying K3 results should give space-joined digits, and copying other groups should give digits with nothing between them, one line per result. Starting a second search while one is running should still set SearchState to false first.